The staff tests click tables and litter without the player ever going near them, so they prove nothing about what a real player can reach. Tests should have the player walk up to a target and point at it on screen before clicking. That way they exercise the actual play path.

Today the tests drive clicks through a helper that targets a collider directly, whatever the player's position or view. A scene where the tables sit behind walls, or where colliders overlap, would still pass. I want two shared helpers on EngineTest that both staff tests can use. WalkTo holds W or S until the "Player" object's x crosses the target, then releases the key. I bound it at 500 frames so a blocked player can't hang the run. Point projects the collider's bounds centre through the camera tagged "PlayerCam" and moves the mouse there, optionally followed by a left click. It formats with FormattableString.Invariant so a comma-decimal locale doesn't break the command.

WalkTo assumes the player faces along x, which probably holds only for this scene's start. Both helpers are static and protected so subclasses can share them. Making clicks real means the scene has to cooperate too. The walls need a door for the player to pass through. The colliders need reshaping so the hover parts, not the low build boxes, catch the ray. The tests should pin down that the waiter goes to the clicked table and that the cleaner reaches the litter the player points at.